After a forward swing, holding the finger still for a moment and then swinging again makes the racket miss a ball it should hit, for example on a serve. The racket's hit area should return to normal exactly once after each swing, so the next swing connects.

When difference.z is positive and collideSizeChenge is false, the code shifts the collider center back 0.85 and stretches collidePosition by 1.7. When the swing stops and the flag is still set, it starts CollideBackSize(lagTime). Nothing on that path clears the flag. So every frame the finger stays still, another restore coroutine starts. That probably goes on until the coroutine itself resets the flag after lagTime, and the restores stack and push the collider past its resting size. A new forward swing during that window is also skipped, because the flag still reads true.

The fix is to clear collideSizeChenge on the line before the one that starts the single restore. Waiting for the coroutine to clear it is what lets the restores pile up. The coroutine may still touch the flag itself, and that needs a look. A test should swing beside the ball, hold still for about twenty frames, jump past the ball, and assert that BallMove.play stays true.